When any of the table writes in the record-saving method throws, the transaction opened at the start is never closed. It stays open and probably gets in the way of later database work. The transaction should always end, even when a write fails partway through.

Right now the method calls sql.OpenTransaction(), runs the Write calls one after another (WriteTableGameInfo first, WriteUWBRFIDData last), and only then calls sql.CommitTransaction(). An exception from any Write call skips the commit, so the transaction is left open. The next save would then try to open a transaction on top of it, or hit locks. I'll put the Write sequence in a try block and move the commit into a finally block, keeping its comment. The transaction then ends on every path, and the exception still propagates to the caller.

This means a failing write commits the rows written before it instead of discarding them, and I'll say that in the comment. CommitTransaction is the only transaction-ending call this method uses. Whether the sql wrapper has a rollback that would suit better still needs a look. If the commit itself throws inside finally, it replaces the original exception. The timing log after the block is skipped when a write throws.

A test should make one middle Write throw and check three things. The exception reaches the caller, the transaction is closed, and a following save can open and commit a new transaction normally.